The Future Gap Graph form has no code that builds the chart's data, so it cannot show the predicted gaps. It should plot one line for each of its five driver selectors, covering every lap of the race, both driven and predicted. Each line shows that driver's gap to the leader, with "behind" plotting below zero, and uses the driver's usual colours and marker size. When fewer than five laps have been driven there is no prediction yet, so the graph should stay empty and show its "not enough laps" label. This brings it in line with the other future graphs.

The form has the chart's mouse handling and the drag state (Clicked, FirstOpen and the other fields), but nothing that produces a dotnetCHARTING SeriesCollection from the race data. I'll add a public getGapGraphData that returns one. Other code in the form probably expects to call a builder like this when it refreshes the chart, and that caller still needs a look. The builder first calls CalcRemainingLaps so the predicted laps are filled in. It reads the race length from mdiRaceAlyzer.txtRaceLaps and loops over cmbFGapGraph1 to cmbFGapGraph5, taking SelectedIndex + 1 as the driver number.

Each series is styled the same way as the sibling future graphs. The line colour comes from DriverColors(2, …) and the marker colour from DriverColors(1, …). DriverDrawSize picks a small Point marker (size 6) or an Auto marker (size 10), and the driver's short name serves as both the series name and the label. The interval and referenced-gap versions take the driver in box 1 as a reference and subtract one gap from the other. Here there is no reference driver: Data2(driver, lap, 4) already is the gap to the leader. So I just negate it, which keeps "behind plots below 0" consistent with the referenced gap graph. The text goes through PointToComma before IsNumeric and Val, the same way the other forms handle it. Anything non-numeric, such as an empty cell, plots as 0 rather than breaking the line. Elements are named "L n" so the x axis reads by lap.

The LapNo >= 5 check sits inside the per-driver loop. That means the lblNotEnoughLaps visibility is set once per box, which is redundant but harmless. Below five laps the returned collection is empty, not null. A test should cover three things. First, at LapNo 4 it should get an empty collection with the label visible. Second, at LapNo 5 it should get five series, each with exactly raceLaps elements. Third, a stored gap such as "1.5" should become -1.5, and a blank entry should become 0.